Importing KSeF invoice lines into new products has several faults. A line with only an EAN can get matched to some product through its alternate codes. New products stamped in the same millisecond get the same generated symbol. The product id lookup after an insert fails when the symbol contains apostrophes or semicolons. When one product cannot be added, the run still carries on with the rest. And 0 KR / 0 EX rates resolve to a different VAT symbol than in the VAT path. Each line should map to the right product, symbol and VAT rate, and a failed insert should stop the run.

The alternate-code fallback builds the LIKE pattern by wrapping Ppozycji_Symbol, with spaces removed, in percent signs, and accepts the result only when exactly one row comes back. The code's own comment admits the gap: when the line has only an EAN, the symbol is empty, the pattern becomes "%%", and that matches every product with a non-empty twp_kodyInne. If only one product in the database has alternate codes, the row count is 1 and the line binds to an unrelated product. I will keep the query as it is and add a non-empty check on Ppozycji_Symbol to the single-hit condition. That guards the acceptance directly and leaves the rest of the branch untouched. Skipping the query for empty symbols would also work but reshapes more of the branch.

The generated symbol is "KSeF_" plus a millisecond timestamp. The loop that stamps every "Nowy towar" row can stamp several rows within one millisecond, which gives duplicate symbols. The later tw_id lookup by symbol then cannot tell those products apart. Appending "_" and r.Index makes the symbol unique within the grid and keeps the readable time prefix. A GUID would also be unique but is harder to read, and a counter would need its own state. I also need to update the summary comment on button2_Click, which currently describes the collision as expected behaviour.

In dodajTowar, the INSERT stores the symbol with apostrophes and semicolons removed, but the follow-up select looks it up with only Trim. A symbol containing either character is never found, so tw_id stays empty. I will apply the same Replace calls to the lookup parameter and rewrite the comment to match. Pulling the cleaning into a shared helper would be cleaner, but the two uses sit a few lines apart, so matching the chain inline is enough.

The loop that calls dodajTowar for each "Nowy towar" row keeps going after a failure. When tw_id is still empty afterwards, I will return at once so later rows are not processed on top of a broken state. This return also skips dataGridView1.Refresh(), so the grid may not repaint until the next refresh. I think that is acceptable, but it is worth checking whether dodajTowar already tells the user what failed. Also, the check calls ToString on the tw_id cell value, which assumes that value is never null. I should confirm what dodajTowar leaves in that cell when it fails.

In the second rate-mapping block, 0 KR and 0 EX set stawkaStr to "0" rather than "0%". According to the comment there, the VAT path uses "0%", so the vat_symbol lookup here may return a different id or fall back to 1000. I will change stawkaStr to "0%" and leave stawkaSQL at "0", because that value feeds the numeric side and was already correct. The other branches (23/8/5/3, 0 WDT, np, zw) stay as they are.

For tests, I want to pin down the following. An EAN-only line is not matched by the alternate-code fallback, even when exactly one product has alternate codes. A non-empty symbol with a single hit still matches. Two rows stamped in the same millisecond get distinct symbols. A symbol containing "'" or ";" gets its tw_id filled after insert. A failed insert stops processing of later rows. And 0 KR and 0 EX resolve to the same vat id in both paths.